Several responses from the online reimbursement web service are wrong. When cancelling an order fails, the response still reports success (IsSuc 1), though the error message says the cancellation failed. When fetching trade orders throws partway through, the returned XML is malformed because the trade list element is never closed. Creating a trade order can also fail outright just because the bank service log write fails, even though the order XML was already built. Callers need responses they can trust and parse.

There are two cancel-order paths. In both, the else branch reports a failed cancellation with IsSuc set to 1 and a "取消订单失败" message, so clients checking the flag treat a failure as success. Setting IsSuc to 0 there matches the catch blocks and the meaning of the message. In GetTradeOrder, the exception handler appends IsSuc/ErrMsg straight away. Probably a TradeList element is opened before the work that can throw, so the error branch leaves it unclosed and the document breaks. Appending the closing TradeList tag in the catch fixes that case. I need to check that TradeList is always opened before anything that can throw. Otherwise an exception raised earlier would now leave a stray closing tag.

In CreateTradeOrder, the response string is complete before AddBanServiceLog runs. Any failure in building BankHisFactoryInterFace or writing the log bubbles up and throws away a valid result. Logging is secondary, so I wrap it in a try with an empty catch and still return sb.ToString(). Routing the failure to ErrorLog.AddErrorLog is an option, but that could throw too, and an empty catch keeps this path simple. Tests should check that both failed cancellations return IsSuc 0. They should check that a GetTradeOrder exception gives well-formed XML, and that a failing log call still returns the order XML.